The entity-wrapper view models in ViewModelBase each hand-write their own DateTime and DateTime? properties, and they do it inconsistently. Some compare with Object.Equals, some with a nullable Equals plus a null fallback. All of them silently ignore a change that differs only in DateTimeKind, so such an edit is neither stored nor marked dirty. The date-valued properties should move into a separate part of each class where they can be handled in one consistent way. Bindings and callers must keep working unchanged.

Today each wrapper declares its date properties inline, for example OnboardCrewSearchRequestViewModel with TransactionDate and AsOnEndDate, and OnboardSeniorOfficerViewModel with JoiningDate and ReliefDueDate. Each setter does nothing when Entity is null. Otherwise it writes and calls AddConditionalIsDirty only when the comparison says the value changed, then always raises PropertyChanged. The nullable ones other than FromDate use `Entity.X?.Equals(value) ?? value == default(DateTime?)`, so a stored null compared with a non-null value counts as a change, and null compared with null does not. The others use Object.Equals. DateTime equality compares ticks only, so a value that differs only in Kind never reaches the entity. That is the behaviour I want handled in one place, not scattered across several files.

I make each class partial and take the date properties out of the hand-written part. Their definitions then belong in another part of the same class. That part has to keep the exact names, the types (including nullability, such as DateTime? for FromDate and DateTime for ArrivalDate), the getter defaults, and the rule of no write and no notify without an entity. XAML bindings and any code that reads these properties still need a look so nothing loses a member. Non-date properties such as DepId and Status-like enums also need checking, because VarianceReportResponseViewModel's Status goes with the same step. Tests should pin down the null transitions, the no-entity case, dirty marking only on a real change, and notification on every set while an entity exists. They should also make explicit what a Kind-only change now does.